When a dashboard package is opened, the Excel data files and `.dataextract` files it unpacks into the temp folder's Data subfolder should be found and used. The paths built for these lookups should use consistent Windows separators rather than a mixed forward slash, so the files resolve reliably.

The loop over the dashboard's data sources builds two lookup paths. One is for each `DashboardExcelDataSource`'s file name. The other, when `log` is set, is for a `<name>.dataextract` file. Both use `Path.Combine(TempDirName, "Data/" + ...)`, so every path ends up with backslashes from `TempDirName` plus one forward slash. `File.Exists` probably copes with that on Windows. The mixed path is still what gets stored in `ExcelDataSource.FileName` and passed to the `DashboardExtractDataSource` constructor, and from there it may be saved, compared or shown later.

The smallest fix is to change the literal to "Data\\" in both places. Passing "Data" to `Path.Combine` as a separate segment would be cleaner and portable. I'm keeping the literal edit minimal, since the code only targets Windows paths. A test should unpack a package with an Excel file and an extract, then check that `FileName` and the extract path are pure backslash paths under `TempDirName\Data`.